Every image effect records its failure reason, such as a bad parameter, a user cancel or a memory limit, in a field on the effect object named `xm`. The name says nothing, so callers and maintainers cannot tell what it holds. The field should have a descriptive name, used the same way in every effect.

In this file the effect writes `Gartavan.ImageKit.Error.Parameter` to `effect.xm` when `direction` or `pattern` is neither 0 nor 1. It writes `Error.Cancel` in two row loops when the progress callback returns false, and there it then returns false. Other effects use the same field for Target, UserBreak, MemoryLimit, SameSize, Cancelled and more. So `xm` is plainly the effect's error status. I rename it to `errorStatus` and keep every assigned value and control path as it is. I prefer that to wrapping the field in a helper or leaving the odd name in place, because this is a pure rename.

The field's declaration is on the effect class, and it has to be renamed there together with every writer and reader. That includes any caller that checks the status after an effect returns false. Those need a look across the project, because a missed reference will break the build. I leave `xo`, the progress callback, for later. A test should confirm that an invalid direction still yields Parameter and that a cancelling callback still yields Cancel, now read through the new name.